The skill-perform action code wraps ids in explicit int casts that do nothing when the values are already ints. This is clutter, and it is risky: if an id field ever became wider, the cast would quietly truncate it instead of failing at build time. Callers should pass the ids as they are.

`ActionPerformSkill` casts `mPerformSkill.id` to int before handing it to `actionPerformSkillUI.Init`. It also casts `performResult.id` before calling `StatusEffectMgr.Instance.Add`. These values are probably already int, so the casts change nothing at runtime. They do hide intent, though. If a protocol field ever turned into a long, the explicit cast would silently narrow it. Without it, the compiler would stop at every call site.

I am not widening the `Init` or `Add` parameters, because nothing suggests the ids exceed int. I am also not keeping the casts "just in case", because that is exactly the silent truncation I want to avoid. The same cleanup belongs in the sibling actions (`ActionPerformEmperorSkill`, `ActionPerformTowerSkill`) and in the chapter and role-name code. `TextIdTable` entries only assign without a cast if their type converts implicitly to int (an enum does not), so I still need to check that type. The status id stays `skillId + 1000`. A test should check two things: the UI and the status manager receive the same ids as before, and the status id is still the skill id plus 1000.